The modem setup path in this communications class is hard to follow. When the same init string is reused, the comment says the line should stay up, yet the helper called there is named as if it releases the port. The private port-closing routine has a generic name that hides that it always hangs up a modem line. A carriage-return constant also seems unused. The names should match what the code does, so later changes to the modem path are less error-prone.

In the modem setup branch, all three paths call ReleaseModemPort(): the one where LastModemString matches ModemStr, the one where it differs, and the one where it is empty. The matching case carries the comment "avoid hanging up the line", and right after the call it checks oCommport.IsOpen and CDHolding to see whether a carrier is present. A call named "release port" at that point reads as the opposite of the comment. What these call sites need is to clear the lock-to-modem state, so I am switching all three to ResetModemLock(). I still need to confirm that ResetModemLock does only that and does not close oCommport. Otherwise the CDHolding check in the matching case would run against a closed port. I also need to find out whether ReleaseModemPort has other callers before I drop or keep it. Renaming the name in place would hide the mismatch, not fix it.

ClosePort becomes CloseModemPort. Its comment already says it ignores LockToModem, raises no disconnect events and always hangs up a modem line first. The old generic name invites callers to use it for non-modem cases. Every caller of ClosePort has to be updated, probably within this class. I am removing the CR constant. Before that I need a search to confirm nothing references it. The ESC and LF constants stay. A test should check that reusing the same init string with LockToModem set leaves the port open and does not hang up the carrier. It should also check that a new or changed string still sets blnNewPort to True.